The rules data and the devices view have no tests that cover how they behave across a full round of editing and display. A rules set can be updated, appended to, trimmed and saved to XML and reloaded. The rules list it hands out needs to stay consistent with its underlying table through all of that. Reloaded rules should still come back executable with the right address type, and the rules view should bind to that table. Separately, selecting one device in the devices view should limit the event and action grids to that device only. We want tests that pin these down so regressions get caught.

DaliRulesData keeps two things: a DataSet with a "Rules" table and a rule list that GetRulesList returns. The existing test in this class already checks that UpdateFromList resolves action commands and the executable flag. Nothing checks that the table and the list stay aligned once rules are appended, removed by index, written with WriteXml and read back through UpdateFromXML. If reloading rebuilds the list from table rows, it probably has to re-derive fields like executable and addrType from the catalogue. That is the part most likely to drift.

So one test runs a single sequence. It updates the list with a "Set level" rule and appends an "Off" rule, then checks the action names come back in that order. It calls RemoveRule(0) and expects only "Off" to remain. It saves to a temp file with the schema, loads that into a fresh DaliRulesData and asserts a single executable rule with AddrTypes.ShortAddr. Finally it hands the loaded DataSet to DaliRulesView and checks the grid's DataSource is that same Rules table instance, not a copy. I reuse the existing Catalogue() and Rule() helpers rather than build fixtures inline.

For DaliDevicesView, SetViewToDevice presumably applies a row filter to the event and action grids. DataGridView only creates rows once its handle exists, so I put the three grids on a Form and show it. A grid with AllowUserToAddRows keeps one new-row placeholder, so every count subtracts one. For device 3 I expect four device rows and four events, with the first event named "Off grp: 0", and no actions. These figures depend on what Catalogue() contains, and I need to check them against it. I close the form at the end.